CAN frames relayed from transponders can't be handled the same way as the other timing records that carry a UTC microsecond timestamp. Code that works across record kinds has to special-case CAN records. CAN records should share the common timing-record shape, so their timestamp is reachable uniformly.

Today CANRecordViewModel derives directly from ViewModelBase. It declares its own _microsecondsUTC field and a MicrosecondsUTC property that raises NotifyPropertyChanged("MicrosecondsUTC") only when the value actually changes. That copy makes it a separate type from the other timing records, so nothing can treat a CAN record through a shared base. I'll have it derive from TimingRecordViewModel and delete the local field and property.

Keeping the local copy next to an inherited one would hide the base member and defeat the point. Access through a base reference would read a different field than direct access does. I still need to confirm that the base's MicrosecondsUTC is a long, keeps the equality guard, notifies under the same name, and that the base still reaches ViewModelBase. The other properties in this class call NotifyPropertyChanged and must keep compiling. Bindings and callers that use CANRecordViewModel.MicrosecondsUTC by name should be unaffected. A test should pin down two things. Setting MicrosecondsUTC through a base-typed reference fires PropertyChanged exactly once. Setting it again to the same value fires nothing.